Each wall object has a member holding its tie-rod and anchor data: blocks, anchors, x positions, a general type, a diaphragm type and a `bg` collection. Today it is called `nvl`, and in some places `NVL`. The name says nothing about what it holds, so anyone reading the stage-point recheck code, the soil-spring setup or the wall optimizers has to track down the type to learn what is being passed. I want the member renamed everywhere to a name that says it holds the wall's tie-rod data. Behaviour must not change at all.

In this module, the stage-array recheck passes `MyFND.Walls(i).nvl` as the last argument to `SummaryTableBuilder.Recheck_StagePoints_OneWall`. It does so for the rightmost wall, for the middle walls in the backward loop, for wall 0, and in the single-wall branch. It also passes `MyFND.Walls(0).nvl` and `MyFND.Walls(i).nvl` as the second argument to `WallStressCalculator.Recheck_StagePoints_RT_Wall` whenever `UseRT_Wall` is set. The member is the same everywhere. Other code reaches into it for `bg.Count`, `GeneralType`, `x(0)`, `Anchors`, `Blocks` and `Type`. Those uses show it is the wall's tie-rod and anchor arrangement, yet the name gives no hint of that.

The name itself is the whole problem. Because VB is case-insensitive, `nvl` in this module and `NVL` in the soil-spring setup resolve to the same member. That hides the inconsistency from the compiler and makes text searches unreliable. Nothing is computed wrongly. The cost is readability: each call site forces a reader to look up the type just to learn what the argument means.

I will rename the member on the wall class itself. The alternative is a second, well-named property that forwards to the old one. That would leave two names for the same data, and new code would keep picking the wrong one. A straight rename lets the compiler flag every reference I miss. So I update the member and every access in one pass: this module's recheck calls, the soil-spring setup (the anchor-count checks, the `GeneralType` 3 or 4 encastered check, the `Place_RT_Wal_SoilP` call and the `x(0)` trimming of `S_line`), the summary table builder's `Type` checks and `OptimizeReinforcementBasedOnPoint` calls, and the wall optimizers' anchor-factor loop and block-width updates. Parameter names inside the called routines can stay as they are for now, because they do not affect callers. Renaming them is optional cleanup.

Some things the compiler will not catch, and these need a look. Late-bound access through `Object` would only fail at runtime. So would string-based lookups such as reflection, data binding or property-grid names. Serialization is the biggest risk. If project files store this member by its name through XML or binary formatters, the rename could break loading of existing saved projects. In that case I need to keep the stored name or add a mapping. I also need to check designer files and any resource strings that mention the old name.

Every call passes the same object it passed before, in the same argument position. The argument order to `Recheck_StagePoints_OneWall` and `Recheck_StagePoints_RT_Wall` does not change, and neither do the `Copy_Surface` and `CopyStageSurface*` calls around them. Control flow, including the loop bounds `nwalls - 1 To 1 Step -1` and `0 To MyFND.GetNumberOfStages`, stays untouched. Results should therefore be identical.

For verification, the first check is a clean build of the whole solution with no leftover references. Beyond that, a regression test should load a saved project that has at least one RT wall with anchors, plus a multi-wall foundation with a right wall. It should run the stage-point recheck and compare stage surfaces and anchor safety factors against values captured before the rename. It should also round-trip the project through save and load, to confirm the tie-rod data survives serialization.